The scene test files carry leftover "Job N" labels in their comments, such as "Job 11" and "Job 12" in the ending tests. These numbers point to a tracking scheme nobody reading the tests can follow. They should go, while any comment that actually describes its test is kept.

In the ending tests, two comments lead with a job number. The one above EndingTwoRisesWithItsFloatingBallsAndShowsTheEnd reads "Job 11: ending 2 after its end time at 58 s." The one above FinalBlinksFadesPanelsOnTheTimelineAndLeavesAfterSixtySeconds is just "Job 12." The numbers tell a reader nothing the test name doesn't already say. They also go stale if tests move or are renumbered. So I'll strip the prefix from the first comment and keep "Ending 2 after its end time at 58 s." with a capital E, because the 58-second detail is useful context. The bare "Job 12." comment goes entirely.

The same labels run through the other scene test classes: StoryTests, MenuTests, RaceTests and SmallSceneTests. I'll treat them the same way so the numbering disappears everywhere, not just here. Only comments change, so no test behaviour moves. Nothing new needs testing; the existing tests should still pass unchanged.